In BittrexHubClient, the handlers for connection state changes and received messages take a parameter named `obj`, which says nothing about what it holds. Give those parameters descriptive names so the logging code reads clearly, with no change in behavior.

ConnectionOnStateChanged takes a StateChange called `obj` and logs its OldState and NewState together with the connection's hash code. ConnectionOnReceived takes a string called `obj` and logs it at debug level. Both names read like auto-generated defaults. A reader has to look up the parameter type to know that one is a state transition and the other is a raw message. Naming them `stateChange` and `message` fixes that. Each rename touches only the signature and the uses inside the body, so the log format strings and the arguments passed stay the same.

Since these are private methods, the rename stays inside the class. The handlers are probably subscribed by method group, which does not depend on parameter names, so that wiring should keep working, but I'll check the subscription sites anyway. ConnectionOnError already uses `ex`, so I'm leaving it alone. Behavior does not change, so no new test is needed beyond the build still compiling.